Two problems on the sale entry form. When the bill number has not been generated, pressing Save shows "Bill number not generated" but then saves the order anyway, and writes the CSV copy too. Save should stop after that message so no order without a bill number is stored. Separately, the party lookup grid throws if its data lacks the Lic1, Lic2 or Lic3 columns. If the data carries a single Lic column instead, that column shows up in the grid. The grid should open either way, with none of these columns visible.

In btnsave_Click, callBfrSave runs first and then SaveOrderMastOrdTran and the CSV write follow without any condition. callBfrSave only shows a MessageBox when txtBillNo is blank. Nothing tells the caller that the check failed, so the save goes ahead. callBfrSave returns void. Changing it to return bool would touch its signature, and it may have other callers that still need a look. So I will add a private bool field, BfrSaveOk. callBfrSave sets it to false on entry, returns straight after the bill-number message, and sets it to true only at the end. btnsave_Click returns early when it is false. Resetting the field on every entry stops a stale true from an earlier click. Other checks later added to callBfrSave can use the same early return.

One side effect remains. callBfrSave turns off DGVSaleInv.AllowUserToAddRows before the bill-number check. On an aborted save the blank row stays hidden until something turns it back on. That probably needs a look, but it does not cause a bad save.

For the party grid, indexing DgvParty.Columns by a name that does not exist returns null, and setting Visible on it throws. The party data probably comes in more than one shape, with either Lic or Lic1 to Lic3. I will guard each of these hide calls with Columns.Contains and add Lic to the set. The other hidden columns stay as they are.

Tests should cover two cases. A blank bill number must show the message and save no order and no CSV. A grid built with only Lic, or only Lic1 to Lic3, must open without error and with all of them hidden.